The same plane take-off input script is copied verbatim into many test files: landing, plane, score, race, road-runner and world tests. Changing how the tests take off means editing every copy, and the copies can drift apart. I want one shared definition that all of them use.

Today every test that needs the plane airborne spells out the same input script inline. It is full throttle on the left stick for 200 frames, the right stick pulled to -0.3 for 40 frames, then the right stick released. After that each test appends its own "frames N" for cruise or climb-out. In the landing tests, Flight(cruise) and LandingOnAnotherStripThanTheNextDoesNotCount repeat it, and so do PlaneTests, ScoreTests, RaceTests, RoadRunnerTests and WorldTests. The repetition is the whole problem. Any retuning of the take-off has to hit every copy identically, or some tests fly a different profile.

PlayerSession already holds the shared session steps, like Fly(). So I put the take-off there as a string constant ending in a newline, and callers concatenate their own "frames N". I prefer a constant over a method that runs it, because several callers fold it into a larger script or chain it after Fly().Run. The input sequence must stay byte-for-byte the same, so the existing assertions still pin the behaviour. Those cover landed, "Wrong Airstrip", race completion and area switching, and no new test is needed.